When saving an inbound document fails, writing the error to integration control can itself throw. The rollback is then skipped and the remaining documents in the batch are not processed. Separately, if collecting the [ER] errors from the TIs fails, the import still runs and deletes headers whose results were never collected. Both failures should be contained so no data is lost.

In the per-document catch, after `Log.Error`, I call `ControleIntegracaoWriter.Save` directly with a hard-coded 38616 and `ProcessadoComErro`, and only then `transacao.Rollback()`. If `Save` throws, the rollback never runs explicitly and is left to the transaction's Dispose. The exception probably also leaves the loop, so the documents that follow are never attempted. The existing `EnviarControleIntegracao` helper swallows its own errors, so I route the error report through it and pass the code, number, message and `SituacaoIntegracaoSistema.ProcessadoComErro`. I should confirm it writes the same integration id and the same 38616 value as the direct call, and that it catches everything rather than only some exceptions. Reordering to roll back first would also work, but it still lets a logging failure abort the batch.

In the method that collects [ER] errors from the TIs, the catch only logs. The caller then goes on to the import, which deletes headers whose results were never collected. I rethrow after logging so the import does not run. I still need to check what the caller does with that exception. A test should force the writer to fail and assert that the rollback happens and the next document is processed. A second test should make the collection fail and assert that no headers are deleted.